The guild and item packet registration in WorldScene still sends many opcodes to single-letter handlers on the nested `ajd.isk` object: `g`, `H`, `h`, `I`, `Q`, `q`, `s`, `T` and so on. Reading the table tells you nothing about which packet does what. That makes it hard to trace a packet or find the code for a guild or inventory message.

Every opcode registered in these two methods should route to a clearly named handler on the scene, with no change to which opcodes are handled. The one exception is where a current mapping looks wrong and is corrected on purpose.

`RegisterGuildHandlers` and `RegisterItemHandlers` fill `_handlers` with delegates that mostly point at `ajd.isk` members named by one or two letters. The unchanged lines show the scene already has some handlers of its own, such as `Aa`, `Ab`, `OnItemPickup`, `OnItemUsed` and `OnEquipResult`. So the table mixes scene methods with members of a helper whose names carry no meaning. To find out what opcode 2939 or 2825 does, you have to open the helper and read the body. I want each registration to name the scene method that does the work, for example the guild id, info, positions, castles and emblem handlers, and the item list start, normal, equip and end handlers.

The least risky approach is to rename only the target of each registration and keep every opcode, and every choice between indexer assignment and `TryAdd`, exactly as it is. I could move the whole table into one data-driven map. That would change registration order across the partial files, though, and order matters here. Indexer writes overwrite earlier entries, while `TryAdd` silently keeps whatever was registered first.

A few entries need care. The six-opcode loop uses `TryAdd`, so pointing it at the shared no-op handler only takes effect where nothing claimed the opcode earlier. Opcode 491 currently goes to `ajd.isk.N`, and the same member is still assigned to `Inventory.DesequiparTudo`. I will point 491 at the scene's existing `Bg` instead. I should confirm that `Bg` handles that packet's payload correctly, because this is a real change in behaviour, not a rename. Opcodes 2764 and 2887 in the guild block turn out to be experience notification and mercenary equipment. They stay where they are for now.

Two entries stay as they are this pass: 334 remains on `ajd.isk.J`, and `DesequiparTudo` keeps its helper target. I will leave them until I know what they do.

Other partials need the same treatment. `RegistrarPacotesDeGuilda` also writes 354, 332 and 352. For 352 it will use a different name than this file's position-info handler. Whichever registration runs last wins, so I need to check the call order and decide which handler is meant to own 352. The diverse-packets, battlefield and `aL`/`al`/`am` tables get descriptive names too. The `A` helper and a direct entry move to the shared ignore handler.

A test should build the scene's handler table and check that each opcode maps to the method I expect. It should cover the guild, item and ignored sets. It should check that the `TryAdd` opcodes do not overwrite an earlier registration. It should also assert the final owner of 352, 354 and 332 after all registration methods have run.